A life pickup (SetHeath) stays in the level after the player collects it, so walking back into it keeps adding to HeathCurrency. Each pickup should grant exactly one life and then vanish. An uncollected pickup should still expire after its timeout.

Right now Start reads HeathCurrency from PlayerPrefs and schedules Destroy(gameObject, destoryTime). The trigger handler re-reads the saved count, increments it and writes it back. Nothing removes the object at that point, so it lingers until the timer runs out. Leaving and re-entering the trigger awards another life each time. The comment in Start claims the timed destroy applies "whether or not it was collected". That is really the only way the pickup ever goes away, which is the cause of the bug.

The fix is an immediate Destroy(gameObject) right after the PlayerPrefs write. I prefer that to adding a "collected" flag, because a flag would leave a dead pickup visible. The timed Destroy stays in Start for the uncollected case, and I'll reword its comment to say so. A test should check that entering gives +1 and that exiting and re-entering finds no pickup and leaves the count unchanged. It should also check, in a fresh level, that after waiting 30 the pickup is gone.